The curve-versus-curve intersection routines in GeometryExtensions3 build per-curve bounding boxes through four differently named helpers (A, B, C, D). The names say nothing, and they suggest the two sides are boxed differently. Each curve should get its bounds from one clearly named routine. The intersection results must stay the same, and the code should be easier to read and maintain.

Two intersection routines work the same way. One takes a composite cast to Curve2, the other takes a path. Each expands both inputs with ExpandInstrument into curve lists, precomputes a box list for each side, and then runs nested loops over i and j, probably using the boxes to skip pairs that cannot meet. Today the first side uses ToSegmentA and the other uses ToSegmentB, and the second routine uses ToSegmentC and ToSegmentD. For an overlap test between two boxes to mean anything, both boxes need the same definition. The lettered names hide whether that holds. This fits the wider cleanup where opaque names become readable ones, such as FitPlane, IsParallel and Intersect.

I plan to call one bounds routine, DynamicBounds, on every curve on both sides. First I need to confirm that the four helpers really compute the same box. If one pads by a tolerance or treats arcs differently, collapsing them changes which pairs get tested, and that choice has to be deliberate. I also still need to check other callers of ToSegmentA through D before retiring any of them. Tests should pin down that results stay the same for curves that just touch at endpoints, for arcs whose box depends on the bulge rather than the chord, and for zero-length segments.